The transaction screens give their header, summary, footer and body groups ad-hoc tab addresses such as Footer, Summary, TaxSummary, Bills and Products. On this screen the summary and footer groups still carry their own names. Each group should use the shared group address that the other screens are moving to, so that address-based lookups behave the same on every screen.

Right now this screen sets the Summary group's address (TaxH, with ColumnDefinitions = 1) to FTabs.TaxSummary and the footer group's address (hfdFT) to FTabs.Footer. Every column added after that, such as FICDCharges and FIPay, is keyed by that address through ++index. The sibling screens are moving to positional names: H0 and H1 for the non-header groups and Body for the grid. So the old names are probably on their way out, and any lookup by group address would not line up across screens. On this screen I map the summary to H0 and the footer to H1. Renaming only at the group keeps things consistent, because each column takes its address (TaxH.address or hfdFT.address) from its group.

The running index has to stay as it is, since summary and footer fields continue the header's numbering. Anything that still looks these groups up by TaxSummary or Footer, including Functionality code, focus helpers or saved layouts, needs a look. This matters most because H0 means the footer on one sibling screen but the summary here. A test should check that every summary column carries H0, every footer column carries H1, and that the indexes keep increasing from the header's last value.